The mediators pass their event dispatcher around under the cryptic name `qf`. It goes to `InitializeView`, to popup dialog parameters, to box colliders and to `EventHandler`. The name hides what the object is. We want a self-describing name used the same way across all mediators, with no change in behaviour, so the view wiring is readable.

In this file the formation code creates a `SoldierComboView` on a new GameObject, parents it to `newformation` and calls `InitializeView(qf)`, then sets its depth five above the owning `ValdarenView`. It does this twice. The sibling mediators use the same `qf` when they initialize views, fill `OptionDialogMediator` popup arguments, add box colliders and set `EventHandler.EventDispatcher`. That last use shows what the object is, an event dispatcher, and `qf` says nothing about it. I'm renaming the member to `eventDispatcher` and updating every use. I'm not wrapping it in an accessor or keeping an alias, because an alias would leave two names for one object.

The member is probably declared on a shared mediator base, so its declaration has to change too. Every subclass reference has to follow, including files I haven't touched yet. The compiler will catch any I miss. Nothing here changes behaviour, so a build plus a smoke test that opens the combo view and a popup should be enough.